The app pool host process doesn't work properly, especially under Mono on a machine without an X display. On a headless Linux box it fails at startup even though it never shows a window. The unloaded-applications poller doesn't seem to do its job. At shutdown, unload preparation runs on a fresh host object rather than the one the monitor has been talking to. The host should start headless, poll as designed, and clean up the instance that actually holds state.

Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault unconditionally, and Mono's WinForms needs an X display even for those. I'll skip them only when running on Mono (Type.GetType("Mono.Runtime") is non-null) and DISPLAY is empty, so .NET Framework keeps its current behaviour. I prefer that to wrapping the calls in a try/catch, which would hide other failures. The service entry points are moving away from Environment.UserInteractive toward a shared interactivity check, probably for the same headless reason. That check needs its own look.

In DoIt, StartUnloadedApplicationsPollingThread runs before HostAppPool. stopSignal starts signalled, and the comment says that is deliberate so the thread can't spin against an unset event. The side effect is probably that the loop sees the signal and exits before HostAppPool resets it. Starting the thread after HostAppPool means the loop sees the reset event and actually runs. I'll update the comment to match. After stopSignal.WaitOne, PrepareForUnload runs on a brand-new AppPoolHost, not the remoted instance that holds the real state. I'll use AppPoolHost.Instance and fall back to a new object only when the monitor never called and Instance is null. Instance needs checking: it must be set when the remoted object is created. Tests should cover a headless Mono start, the poller iterating at least once after hosting, and PrepareForUnload hitting the same instance the monitor used.